When a binary FBX file is converted to text on a machine whose regional settings use a comma as the decimal separator (for example German or French), float and double values are written with commas. This corrupts the comma-separated value lists and the numbers themselves, so the import breaks or yields wrong geometry. Numeric output must not depend on the user's locale.

In the binary-to-text path of FBXImporter, float (type code 0x44 handles doubles, the branch just before it handles 4-byte floats) values are read with BitConverter and appended straight to the StringBuilder with SB.Append(Value). That overload formats with the current thread culture, so under a comma-decimal locale "1.5" becomes "1,5". Further down, array values are written with Value.ToString("0.####") and joined with "," as separator, which has the same problem and is worse: a value like "0,5" becomes indistinguishable from two separate elements.

The fix I prefer is to pass CultureInfo.InvariantCulture at every one of these formatting calls, keeping the existing "0.####" format string for the arrays. Switching the thread's CurrentCulture globally would also work, but it would change behaviour for unrelated code in the host application, so I'd rather be explicit locally. I should still check whether the text parser that consumes this output also parses with the invariant culture. A test should run the conversion under a culture like de-DE and assert the output contains periods as decimal separators and the correct element counts.